On the goods received screen, picking a different line leaves the damage reason spinner on whatever reason was last chosen. It should show the picked line's own saved reason, or the prompt when that line has none, so a stale reason isn't carried onto the wrong line.

When a row in listLines is tapped, the handler copies the line into txtSelectedLine, editTextReceivedQty and editTextDamagedQty, but never touches spinnerDamageReason. So after I give line 0 a damage reason and then open line 1, the spinner still shows line 0's reason. Tapping btnSetLine would then probably store that reason on line 1. The fix is to move the spinner to the lookup row whose ID, as a string, equals selectedLine.ReasonForDamage, and to fall back to the prompt otherwise.

I'll put this in the base activity as a generic Select<T> over the spinner's rows in lookups, since other screens fill spinners the same way and will need the same thing. The prompt sits at position 0, so the match index is offset by one. That also means FindIndex's -1 lands on the prompt for a blank or unknown reason. A spinner with no registered lookup is treated as an empty list and shows the prompt. The test sets a reason on line 0, opens line 1, and expects the dump to show spinnerDamageReason at "*0:".